UI effect config rows fail to load, or load the wrong duration, on devices whose locale uses a comma as the decimal separator. A lasttime cell like "1.5" should give the same value on every device, whatever its regional settings.

Right now JSCUIEffectCfg.Init reads four cells: id with int.Parse, name and rageres as plain strings, and lasttime with float.Parse using the current culture. The data files write decimals with a dot. On a device where the comma is the decimal separator, "1.5" either throws or comes back as a different number. The doc comment even warns about this. The fix is to pass CultureInfo.InvariantCulture to the lasttime parse and update the comment so it says the parse no longer depends on the device locale. Setting the thread culture globally would also work, but it reaches far beyond this class and could change other formatting. The id parse is an int parse with the default style, which probably doesn't hit the decimal separator problem, so I'm leaving it alone.

Other JsCfgBase subclasses probably parse floats the same way and still need a look. A test should parse a row with lasttime "1.5" while the current culture is set to one that uses a comma, such as de-DE, and check the result is exactly 1.5. It should also check that whole numbers like "2" still parse.